A few local variables in the main form do not follow the naming used elsewhere in this code. In the Enter-key handler the employee name is called `nick`. In the fault-report setup the current time is called `lDatum2`, and the location count is `x2`. These names are misleading or meaningless, which makes the code harder to read. They should be renamed to descriptive, prefixed names, with no change in behaviour.

In the key handler, when `kbsO.stav` is 2 and Enter is pressed, the code parses the employee number into `lCislo`. It looks up the name with `GetName` and stores it in `nick`, which is the wrong word: it holds the name ("Meno"), not a nickname, and it breaks the `l` prefix convention that `lCislo` uses. In the fault-form setup, `lDatum2` suggests that a first date exists somewhere, but it is simply the current moment used to prefill both `tb_od` and `tb_do`. `x2` is the number of locations and serves as the loop bound. I plan to rename these to `lMeno`, `lTeraz` and `lPocet`, which say what each value is. A shared helper or a wider restructuring would go beyond what is needed; pure renames keep the risk close to nothing.

Each variable is local and used only in the few lines next to it, so nothing outside these methods changes. The loop index `x` stays as it is, since a short index name is fine. The formatted output string, the `ToString()` format that `DateTime.Parse` later reads back, and the `x < count` bound all stay identical. A test only has to confirm unchanged behaviour: the same "Osobne cislo=[..], Meno=[..]" text, both date boxes showing the same current time, and the combo box listing every location in `GetFullNazov` order.